Text document tabs opened through the extension helper are never tied to a resource. The tab item is always built with no resource and no sub-resource, so a script's code cannot be opened in a tab that knows which resource, or which part of it, it stands for. Callers such as the profiler, which now can find where a timed function lives, need to open that code in a tab bound to its resource.

Today AddTextDocumentTab takes a document name, contents, settings and flags for read-only, debugger view and activation, and always builds the TextDocumentTabItem with null for both the resource and the sub-resource. Nothing the caller passes can change that, so the tab can never be linked to the resource it shows. I plan to add an overload that takes a ResourceBase and an optional sub-resource and passes them to the tab item's constructor. The existing signature stays as it is and forwards nulls, so current callers keep their behaviour. I prefer this over adding more optional parameters to the old method, which would shift the positional arguments callers already rely on.

I also want a shorter overload that passes null contents. Its doc comment says the text is read from disk, but how null contents is handled still needs a look. Call sites such as the profiler's use of GetScriptLocation will need to pick these overloads. That method returns null for engine and step nodes and for names missing from the debug info, so those callers must guard before opening a tab. A test should check that the resource and sub-resource reach the tab item, and that the original overload still gives a tab with neither set.